When a destroyed piece matches two collection goals at once, such as two separate jelly goals, only one of them counts down. The piece should count toward every goal it matches and still fly to a single goal: the first one that is not finished.

In the objectives loop, every goal whose `currentPos` is away from zero counts as a match. The first such goal with `CurrentCount >= 0` sets `pos`, hides the `Finger`, and then `break`s. The break does two jobs. It picks the fly-to target, but it also stops the loop, so later goals never see the piece. Probably that means their counts never drop. So a level with two jelly goals only ever advances one of them per piece.

I'll drop the `break` so every goal is visited. The target has to stay single, so I'll only assign `pos` while it is still near zero, which means the first unfinished match keeps it. Goals already past zero are still skipped for the target. The test should set up two jelly goals, destroy one collectable, and check two things: the returned position is the first slot's, (-1, 8, 0), and both slot texts drop by one, to "2" and "1".